Selecting items in a ListBox that uses the selected-item-list attached property makes the bound list get swapped for the ListBox's own SelectedItems collection. The view model's list reference is lost, so the binding breaks. Selection should update the existing bound list in place. Setting a list value that isn't among the ListBox's items should not be forced into the selection.

Right now ListBox_SelectionChanged calls SetSelectedItemList with listBox.SelectedItems. That replaces whatever list the view model bound with the control's internal collection. The new reference also fires the property-changed callback again, which re-runs the sync logic against a collection that is now the control's own. The bound list never receives the changes. I want to get the existing list with GetSelectedItemList and apply the event's delta to it. Items in e.RemovedItems get removed, and items in e.AddedItems get added only when not already present, so duplicates don't build up. Replacing the reference is exactly the behaviour to avoid, and rebuilding the list from scratch on every change is more work than the delta needs. A null list means there is nothing to sync, so I skip it.

In the callback that pushes values into SelectedItems, I also need to check listBox.Items.Contains first. Adding an item the ListBox doesn't hold probably throws or does something inconsistent. A test should bind a list, change the selection, and check that the same list instance holds the selected items. It should also set a value that isn't in Items and confirm that nothing is added to SelectedItems.